Several of the game's scripts declare local variables with throwaway initial values and assign the real value on a later line: `new Quaternion()`, `new Vector3()`, `= 0`, `default(int)`, and one boolean flag compared against. This makes short methods harder to read and review. The request is to tidy these into single, direct declarations. Spawn positions, rotations, random ranges, the timer display and the pause logic must all behave exactly as they do now.

In `sürekliAraba`, `Update` sets `sayi` to 0 and then immediately overwrites it with `Random.Range(0,6)`. In `rastGeleAta`, `objectRotation` is built with `new Quaternion()` only to become `Quaternion.identity` on the next line. `carPosition` and `arabaSiniriPos` start as empty vectors that are replaced before anyone reads them. None of those first values is ever observed. I can fold each one into its declaration, and the values that get computed stay the same. The same pattern shows up in `arabaOlustur.rastGeleAta`, `anaMenu.siteAc`, `pauseMenu.LoadNextLevel` and the timer in `sayac`, so I'll treat them together.

The one spot that needs care is the comparison `carParked==oyunbittimi`, where `oyunbittimi` is always true. Comparing a bool to true is just the bool itself, so `if (carParked)` gives the same result. The evaluation order is unaffected because every initializer still runs where the old assignment did. I'm not touching any ranges. `Random.Range(105, 127)` stays an int overload, and the z range stays a float overload. A quick check is enough: the spawn x still falls in 105 to 126, the z offset bands still hold, and a parked car still sets the pause flags.